A message sent in the same ISO-style week number of an earlier year is shown with only its weekday name, as if it were sent this week. Messages from past years should show their normal date, and only messages from the current week should show a weekday.

When the message view model formats the send date, it uses the it-IT calendar's GetWeekOfYear for both DateTime.Now and messaggio.DataInvio. If the two week numbers are equal, it replaces dataInvio with the weekday name ("dddd"). Only the week numbers are compared. So a message from week 12 of last year matches week 12 of this year and shows "martedì" instead of a date. The code comment even says so. The fix is to also require that DateTime.Now.Year equals messaggio.DataInvio.Year.

Comparing calendar years has a limit around New Year. Week 1 can begin in late December, and 31 December and 2 January can fall in the same week while still failing the year check. They then show a full date, which is acceptable. Comparing against a "start of this week" date would handle that boundary, but the year check is the smaller change. A test should pin down that a date exactly one year back in the same week number no longer shows a weekday, while a date from this week still does. The comment should also be updated to describe the new condition.